In the hero-count achievement goal check, the local variable that holds the cast achievement data is named `gAchievment`. The name is misspelled and its prefix is unclear, so the method is harder to read and search. Give it a clear, correctly spelled name that says what it holds. The completion check must behave exactly as it does now.

GoalCompletionCheck casts AchievementData to GetHeroCountAchievement and returns early if the cast gives null. It then checks whether at least TargetCount heroes reach MinHeroLevel. When MinHeroStar is above zero, it also checks whether at least TargetCount heroes reach that star. If the goal is met, it sets progress to TargetCount. The only problem is the local's name: `gAchievment` is misspelled, and the "g" prefix means nothing here. I'm renaming it to `heroCountAchievement`, which matches the type it holds.

The variable is used only inside this method, so every use is in the same block and no other file needs to change. I'm deliberately leaving the nested if/else around `completed` alone, even though it could be collapsed into one boolean expression. Rewriting it would change structure and is a separate job from a naming cleanup. Behaviour should stay identical: the same null guard, the same `<=` comparisons, and the same casts to int and uint. Existing tests for this achievement should pass unchanged. Any test only needs to confirm that progress is still set when both thresholds are met and still not set when the star threshold fails.